The extra-field branch of the field-map lookup on ManagedComputer no longer builds against the current FieldMapInformation type. Its comparer list cannot be assigned there. Extra-field maps must still offer only Equals and NotEquals, and the project needs to compile again.

When a field map starts with FieldMapComputerEdf, the method builds a FieldMapInformation with an object initializer. The initializer assigns an array of two comparers, Equals and NotEquals, to ApproriateComparerList. That assignment no longer fits the type. Probably the property is now a collection the class creates itself, exposed read-only or typed as a list rather than an array, so it can't be set in an initializer. Other code in the project is being brought in line with renamed members. The fix I'm choosing is to construct the object, add the two comparers to the existing list, and return it. I'm not swapping the array for a new list, because the property may not be settable at all.

One edge to check is whether FieldMapInformation's constructor already puts comparers in that list. If it does, the Add calls would append to those entries instead of replacing them. The other branch, which calls GetFieldMapInformationForType, stays as it is. A test should pin that an extra-field map yields exactly Equals and NotEquals, in that order. It should also check that a non-extra map still goes through the generic per-type path.